Projectiles that follow a propel path built from the ammo propel value table misbehave in three ways. If any index in the path's index list is missing from the table, building the path can throw an out-of-range error. If the requested distance is past the end of the path, the position jumps back to the start. And on a path with only two points, the first section returns the world origin instead of a point between them. The path should skip missing entries cleanly, stay at its end once the distance runs out, and interpolate properly between two points.

Right now the build loop walks `listAmmoPropelValueIndex` and only handles indexes found in `_dicAmmoPropelValueData`. The running length total is built by reading `listCatmullLength[i - 1]` and treating `i == 0` as the first entry. Both assume that every earlier index was found. When one is skipped, `listCatmullLength` is shorter than `i`, so the read can go out of range or pick up the wrong total. The fix is to key off the list itself. The first entry is the one added when `listCatmullLength.Count == 0`, and each later total adds to the last element. I also want the point to be added to `listCatmullPoint` in the same branch as its length, so the point list and the length list stay in step index for index. I still need to check whether anything else in the file fills `listCatmullPoint`, because that would now double-add.

The position lookup starts with `iIndex = 0` and `fRatio = 0` and only changes them inside the loop when a section contains the distance. A distance past the total length therefore falls through and gives the start of the first section. I want it to clamp to the end of the path, so the defaults become the last index with a ratio of 1. I keep the search loop as it is rather than adding a separate bounds check before it. I still need to confirm that the control-point setup for the last index at ratio 1 really lands on the final point in the larger-list branch. With an empty list the default index becomes -1, so I have to make sure that case is still guarded before anything is indexed.

In the two-point branch, only `iIndex == 1` assigns control points. Index 0 leaves all four at zero, so the spline returns `Vector3.zero`. I give index 0 point 0 twice and point 1 twice, so the curve runs from point 0 at ratio 0 to point 1 at ratio 1. The index 1 case stays as it is.

Tests should cover three things. A path whose index list includes an entry missing from the table should build without error and with correct cumulative lengths. A distance beyond the total length should return the final point, not the first. A two-point path at distances inside the first section should return positions between the two points, and never the origin.